In the hex view, "find next" (for both hex byte patterns and text) only searches from just after the current match to the end of the file. Once the last match is passed, earlier matches can no longer be reached. It should wrap around to the start of the file, as text editors do.

Today the hex-view search calls `_hexSearchEngine.FindHex` or `FindText` on `_document.FilePath`. It starts at `_hexSearchOffset + 1` and passes `forward: true`. So any match that lies before the current offset is never found, and a repeated "find next" eventually comes back with nothing. I want the engine to wrap the search itself, so I'm passing `wrapAround: true` in both calls. This probably means the engine's parameter changes from `forward` to `wrapAround`, and other callers need a look. I could instead do the wrap in the caller by running a second search from 0 whenever the first returns null. But that duplicates logic in every caller, and wrapping inside the engine is probably simpler.

The edge cases I care about are these. When `_hexSearchOffset + 1` is at or past the end of the file, the search should continue from offset 0. A file with exactly one match should return that same offset again. A pattern that does not occur should still give null. For text, the existing comment notes that match length in bytes depends on the encoding, so that part still applies.

Tests should check three things. Starting after the last occurrence must return an earlier one. Wrapping must not loop forever. A pattern that is missing must return null.